Merging layers breaks when the layers being merged are the only ones in the document. Examples are "Merge down" on a two-layer image, or "Merge visible" when every layer is visible. Instead of one merged layer, a source layer is left behind next to the result. A single undo should still restore exactly the original layers. Separately, the flattened pixels that "Merge down" and "Merge visible" produce should match what the canvas shows. Today a layer's adjustments, effects and smart filters can look different or go missing after merging, so merging silently changes the picture.

Today "Merge down" builds a composite of three steps in this order: remove the active layer, remove the layer below, then add the result. "Merge visible" does the same thing with one removal per visible layer, in descending index order, followed by the add. RemoveLayerCommand refuses to remove the last remaining layer. On a two-layer document, the first removal leaves one layer, and the second removal is refused. The add then runs anyway, so the document ends up with a stale source layer plus the merged one. "Merge visible" hits the same case whenever every layer is visible.

I don't want to loosen the guard in RemoveLayerCommand. It exists so that nothing can empty the document, and other callers probably rely on it. The simpler fix is to put AddLayerCommand first in each composite. The document then always holds at least the result, so no removal ever meets the last layer. The removals take ids captured when the command list is built, not indices, so adding first does not make them target the wrong layers. For "Merge visible", the indices and firstIdx are still read from _doc.Layers before anything runs. The follow-up in "Merge down" already looks up the result's actual position with IndexOf and moves it back to belowIdx, clamped to the last index, so it copes with wherever the add puts it. Only the comment describing the order needs updating. Undo of a CompositeCommand probably replays its steps in reverse, restoring the removed layers before taking the result out, so one undo still brings back both sources. The same ordering bug exists in the "Merge layers" path, which I'm changing the same way.

The second problem is in how layers are sent to JS for mergeLayers. That method currently builds its own anonymous object per layer, with visibility, opacity, composite, objects, mask fields, adj, effects and smartFilters. renderBatch sends layers through a shared serializer. Because the two payloads are assembled separately, mergeLayers may look for adjustments, effects and filters under different keys than the ones the renderer uses. When that happens they are dropped or applied differently in the merged bitmap. Patching the keys in the inline object would drift again later. I'll call the same IsatSerializer layer serialization that renderBatch uses, passing in the objects list, which is still built in ascending ZOrder. I still need to check that the shared payload honours AdjustmentsEnabled and mask visibility the way the inline version did.

Edge cases to keep in mind: a document where the merged layers are all the layers, a merge down where the below layer is at index 0, and a "Merge visible" whose lowest visible layer is not at the bottom.

Tests should cover several things. "Merge down" on a two-layer document must leave exactly one layer, holding the result. "Merge visible" with all layers visible must do the same. In each case a single undo must restore the original layers in their original order, and redo must bring the merged state back. For rendering, a layer with enabled adjustments, an effect and a smart filter should produce a merged result matching the non-merged render.